Three methods in the style-storage code name a local variable `sytleId`. It holds the key under which each style's Xrecord is read from and written to the drawing's named objects dictionary. The misspelling makes the code harder to read and harder to search, since anyone grepping for "styleId" misses these spots. I want the name spelled correctly everywhere it appears in these methods. Behaviour must stay exactly the same: the same keys, the same dictionary entries, and full compatibility with drawings that already hold saved style data.

Three places declare a local string `sytleId` and use it as the key into the named objects dictionary. The first is the method that saves a single style and the third is the one that deletes a style. Both fill it from `_xdatakeis[style.GetType()]`. The second method, which writes the default-styles list, fills it from `XDataDefStyles`. Every method then runs the same steps with that variable: `nod.Contains`, `nod.GetAt`, and `nod.SetAt`. The delete method also checks it against an empty string before writing the record back. The only thing wrong is the spelling of the identifier.

The cause is just a typo that repeats from method to method. Each of these methods follows the same open-or-create-Xrecord pattern, and the name most likely travelled with it. Because the name is local to each method, nothing outside the method can see it. Renaming it cannot change any signature, serialized format or stored key. The value it holds is untouched, and that value is what ends up in the drawing.

I'm doing a plain rename of the local in each method and not reworking the repeated pattern. The code does invite pulling the shared read-modify-write of the Xrecord into one helper, because all three methods repeat the Contains/GetAt/SetAt sequence. That would be a behavioural refactor with its own risk, though, and it would make a cosmetic fix harder to review. I'm also leaving the field `_xdatakeis` alone for now. It is a member rather than a local, and other code in the project probably refers to it, so renaming it is a wider job that needs its own look.

There are no real edge cases because the semantics don't change. The `styleId != ""` check in the delete method compares the same value it always did. The `KeyNotFoundException` that the comments describe for an unmapped runtime type is thrown exactly as before, because the indexer expression is unchanged. The keys passed to `nod.SetAt` are the same strings, so drawings saved before the rename still load their styles under the same dictionary entries.

Before I finish, I need to search the rest of the file, and probably the project, for any other `sytleId` that sits outside these three methods. A load or read method, for example, might share the same typo, and leaving one behind would defeat the point. Since the variable is local, no other file should need to change, but the search will confirm it. I'll also check that every use in each method gets renamed together, so that nothing still points at the old name and breaks the build.

A test here doesn't need to target the rename itself. It should pin down that storage behaviour is unchanged. Saving a style should create or update an Xrecord under the key mapped for its runtime type. Writing the default styles should store the joined ID string under `XDataDefStyles`. Deleting a style should rewrite the record under the same key. A round trip that saves, reopens and reads back a style, with the dictionary entry names compared against fixed expected keys, would catch any accidental change in which key is used.